When code asks the wrap content for the child at an index beyond the current item count, it just gets null. The list should grow to hold that index so callers can reach the item and fill it in.

Right now GetItem<T> only looks up m_children. It returns null when the list is null, when the index is negative, when the index is past m_children.Count, or when that child is missing. The item count is only set from outside, through the MaxItemCount setter. So a caller that wants to show one more entry first has to raise the count and call Init itself. If it skips that, it gets null and cannot tell "out of range" apart from "not shown". I want GetItem to handle this: when _index is at or above m_maxItemCount, set m_maxItemCount to _index + 1 and run Init before the lookup. That puts the growth rule in one place, so each caller does not have to repeat it.

Edge cases: a negative index never grows the list and still returns null. After Init, the existing checks still run, so null is still a valid answer when no child shows that index. That can happen if Init fills fewer children than the new count. I need to check what Init builds. A test should ask for an index past the count and then confirm that m_maxItemCount has grown and Init has run. It should also confirm that an index inside the range leaves the count unchanged.